The test classes' documentation comments open with tracker references: "Issue 40 items 7-10", "Item 7:", "Item 9:", and similar elsewhere, such as "Issue 47 items 6, 7 and 8" and "issue 75". Someone without the tracker cannot follow these labels. They age badly, and the item numbers say nothing about the behaviour each test pins down. The summaries should describe the behaviour alone. Every issue and item number should be dropped from the test comments, and each sentence should still read as complete and correct. The tests themselves stay as they are.

In BandCalculatorAndListTests, the class summary starts with "Issue 40 items 7-10:". Each test's summary then starts with its item: "Item 7:" for the two band-print tests, "Item 8:" for かんたん入力's 金額 calculator, "Item 9:" for the white real-estate 科目設定, and "Item 10:" for the list captions and the 確定内容照会 jump. The text after each label already says what the test checks: which screen is open, what is clicked, and what should follow. So the prefixes only point back to a tracker, and they add nothing for someone reading the test.

The fix is to strip the prefix and capitalise the word that now opens the sentence. "with 仕訳入力 open" becomes "With 仕訳入力 open" and "the band's 印刷" becomes "The band's 印刷". Where the sentence starts with Japanese, as in "かんたん入力's 金額 box" or "収支内訳書(不動産所得用) > 科目設定", there is nothing to capitalise, so I leave it. I also thought about turning the numbers into a plain "regression test" remark. That just swaps one opaque label for another, so I keep to the behaviour text only.

The same clean-up is needed across the other test files. That means SlipImportDateAndSubAccountTests, the tab and focus tests, MessageBoxKeyTests, BuyLinkTests, BookEscapedRowTests, YearBalanceAndEasyListTests and AccountEditorAndAssetDialogTests. Some references sit in the middle of a sentence rather than at the front, and those need rewording, not just trimming. In the マスタ設定 test, "(はい to closing the other screens, issue 75)" loses its issue number, and the line wraps are redone. The AccountEditorAndAssetDialogTests class summary has three bracketed issue references, and it folds into one sentence: "マスタ設定's 勘定科目を編集する and 固定資産一覧's register dialog choosing its account, on a copy of the template data file." I still need to search the rest of the test project for any leftover "Issue" or "Item" patterns.

Only comments change. Method names, attributes, constants such as Refusal, and test bodies stay as they are, so there is no new behaviour for a test to pin down. The check is that the test project still builds and the existing tests still pass. The XML doc comments must remain well-formed after the rewraps, with each <summary> still closed.